The printed timestamp on receipts and reports shows the time on a 12-hour clock with no AM/PM marker. So 2:15 in the afternoon prints as 02:15 and cannot be told apart from the morning. The printed date-time should use the 24-hour clock so the time is unambiguous.

Both print routines in this class write a line labelled by clsConfig.getprintmsg("6057"). The line is followed by " : " and DateTime.Now formatted as "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the hour from 01 to 12. The pattern has no "tt" specifier, so afternoon times look identical to morning ones on paper. Adding "tt" would also fix the ambiguity, but it makes the line longer and adds culture-dependent AM/PM text to a fixed-width receipt. Switching to "HH" (00–23) keeps the same width and stays consistent with the numeric dd/MM/yyyy date. Midnight becomes 00 instead of 12.

The same string appears at two call sites, and both need the same change. Other places in the project that format times with "hh" probably deserve a look too. A test should render a printout and check that the text contains ": " followed by the timestamp's "dd/MM/yyyy HH:" prefix. That pins the 24-hour hour, and it fails on runs from 13:00 onward with the old format.